The effect slot handling in GameForm marks empty slots with the bare literal 2147483647. It does this in DrawEffect, in the clear routine, in UpdateEffect and in SetEffect, and the same literal shows up for popup frames and for the yearly sales reset in other files. A reader has to recognise that number as the "free slot" sentinel, and the comments already call it int.MaxValue. The sentinel should be written as int.MaxValue everywhere it appears, so the code reads the way the comments describe it. Behaviour must not change at all.

At present the three parallel arrays effect_, effectValue_ and effectFrame_ use 2147483647 to mean "this slot is free". The clear loop writes that value into all three arrays. UpdateEffect skips any slot holding it, and when a slot expires it writes it back, either at the last index after shifting entries down or in place at index i. SetEffect accepts a slot that holds the value or a negative effect id. DrawEffect skips slots holding it. It also passes the same literal twice as arguments to AppData.DrawNumMoneyCommaImage. The comments in these methods already say int.MaxValue. So code and comments describe one value in two ways, and someone scanning for the sentinel could easily miss the raw number.

Nothing is broken in behaviour. The problem is readability and keeping the code consistent. 2147483647 is exactly int.MaxValue, so writing the named constant gives the same compiled comparison and the same stored value. I prefer int.MaxValue over a new named field such as a FreeSlot constant. The comments already use that name, and the other files touched with this one, the popup frame_ checks and the salesAll2_ reset, use the same idiom. Adding a dedicated constant would mean choosing a home for it and settling ownership across several classes. It also would not tell apart the different meanings the value may carry in different places.

I want to be careful with the two arguments to DrawNumMoneyCommaImage. There the value is probably not a free-slot marker. It is more likely a "no limit" or "unused" parameter to the drawing routine. Writing int.MaxValue keeps the call identical, so it stays correct whatever the parameter means. I will not rename or reinterpret those arguments.

The edge cases all depend on the value being exactly identical. The clear routine must still leave every slot in a state that SetEffect treats as free. UpdateEffect's expiry paths must still write a value that DrawEffect and later UpdateEffect calls skip. SetEffect's free-slot test, equal to the sentinel or below zero, must keep both branches. I must not touch the i < GameForm.effect_.Length bounds, the shifting loop, or the f2[elapsed] offset. The other files follow the same rule. Anything that compares against 2147483647 should switch at the same time, so that no place writes one spelling and reads the other. In practice a mix would still work, but it defeats the purpose. I still need to search the rest of the project for leftover occurrences.

A test should pin down that behaviour is preserved. After the clear routine runs, every entry in the three arrays equals int.MaxValue. SetEffect fills the lowest such slot and drops the effect when none is free. A slot whose frame counter drops below zero is either cleared to int.MaxValue in place or shifted over, with the last index set to int.MaxValue. DrawEffect ignores cleared slots. Those checks should pass before and after, which would confirm the rewrite is purely textual.